The Windows 10 and Windows 11 detection checks each query WMI for the operating system caption. Neither check releases the WMI searcher, the result collection or the returned objects afterward. Those COM-backed resources then stay alive until finalization. The detection should clean up everything it opens, and the duplicated query logic should live in one place. The true/false results must stay the same.

Right now both the Win10 check and the Win11 check build a new ManagementObjectSearcher for "SELECT * FROM Win32_OperatingSystem". Each calls Get(), filters with OfType<ManagementObject>() and takes the first "Caption" value. The searcher, the ManagementObjectCollection and every ManagementObject are IDisposable wrappers over COM objects, and none of them is disposed. Each call therefore leaves unmanaged handles waiting on the finalizer. The results are cached in _isWin10 and _isWin11, so the leak is small, but it is easy to fix correctly.

I'll move the query into one private helper used by both checks. The helper wraps the searcher and the collection in using blocks. It materializes the ManagementObjects with ToList so I can reach each one, reads the caption, and disposes the objects in a finally block. That way they are released even when First() throws on an empty result, which the existing comment says can happen. I keep that throwing behavior rather than add a fallback. The caption is a plain value read before disposal, so returning it afterward is fine. A test should confirm both checks still return the same true/false results as before.